Creating a new master building under a node must give it the next code after the highest existing number. With MB1 through MB10 present, a text-order comparison puts MB9 last, so the new building could get a duplicate MB10 instead of MB11.

The "NewFolder_Masterbygg" event in cJTEvent.DecodeJTEvent creates a row in utstyr named "New masterbuilding" and derives its k1 from the existing MASTERB codes under the parent. I still need to check how that derivation picks the "last" code. If it takes the maximum or the last row ordered by k1 as text, MB9 sorts after MB10. The next code would then be MB10, which already exists. The comparison has to use the numeric part of the code, not the string.

I want a test that fails under text ordering. Ten master buildings, MB1 through MB10, under parent 57 at level 1 is the smallest set that crosses from one digit to two, which is where string and numeric order differ. The test calls the event with NodeCode "57" and checks two things: the event still returns "RefreshTree", and the k1 of the row named "New masterbuilding" is "MB11". Fewer than ten rows would not show the bug, because text and numeric order agree while every code has one digit.